The text label drawing code uses a local variable named `visual1`, which says nothing about what it holds. That makes the method harder to read and maintain. It should be renamed so its role as the label's visual is obvious, with rendering behavior left exactly as it is.

When `text` is non-null, this block creates a `DrawingVisual` called `visual1`, builds a `FormattedText` with `brush`, and draws it at a point offset one unit right of `left` and 12 above the bottom edge, `top + height - 12`. It then adds the visual to `m_DrawingElementList`. The name `visual1` hints at a numbered series of visuals, which is misleading since only this one exists in the block. It also doesn't say the visual carries the label text. I'll rename it to `textVisual`.

The variable is local and used in just three places: the declaration, the `RenderOpen` call and the `Add` into `m_DrawingElementList`. Nothing outside the block can refer to it. The offsets, the formatting arguments and the null check stay untouched. There is no behavior change to test, so a successful build and an unchanged rendered label are enough.